The news database sources need to build against the newer FluentFTP release that the project is moving to. In that release the exception type sits in a different namespace, the asynchronous download methods live on a dedicated async client class, and the stream download method has a different name. As things stand, this file and the story-link code in a related source do not compile against the new library. FTP and SFTP audio and story downloads should keep behaving exactly as before once the dependency is updated. That includes raising an FTP exception when a download reports failure or when no client can be set up.

Right now this file throws FluentFTP.FtpException in three places. Two follow a DownloadFileAsync call that returns FtpStatus.Failed, and they use LastReply.ErrorMessage as the message. The third fires when EnsureFtpClientAsync returns False, with a "Could not download file" message. EnsureFtpClientAsync also lazily creates _FtpClient as a plain FluentFTP.FtpClient from Configuration.BasePath, and the code then awaits DownloadFileAsync on it. In the newer FluentFTP the exception lives under FluentFTP.Exceptions, and the Task-returning methods belong to AsyncFtpClient rather than the synchronous FtpClient. So the current code no longer resolves.

The smallest fix is to fully qualify the exception as FluentFTP.Exceptions.FtpException and construct FluentFTP.AsyncFtpClient in EnsureFtpClientAsync. I could add an Imports for the exceptions namespace instead. But the file already qualifies everything with FluentFTP., so I'll stay consistent with that. Changing the constructor alone isn't enough: the declared type of _FtpClient, and the FtpClient property used in the first download block, probably also need to become AsyncFtpClient, so I still need to check those declarations. The credentials assignment and the rest of EnsureFtpClientAsync should carry over unchanged. Whatever connect call follows is probably awaited already and should be confirmed. In the sibling source the stream download moves from DownloadAsync to DownloadStreamAsync, passing the same arguments and cancellation token. The seek back to the start of the stream afterwards stays in place.

Callers that catch FtpException by type, if any, need their references updated too. A test should pin down three things. A failed DownloadFileAsync still surfaces as the new FtpException type, carrying the server's reply message. An unavailable client raises the "Could not download file" message. A successful FTP download still writes to the temp file.